Constructing the HTTP connection manager registers a certificate validation callback that accepts every HTTPS server certificate, even when the standard checks report errors. Connections should only be accepted when the certificate passes those checks, and a test should confirm the callback's actual decisions.

Right now `activateValidation` adds a lambda to `ServicePointManager.ServerCertificateValidationCallback` that returns true unconditionally, and its doc comment warns that all HTTPS connections will be accepted. The existing test only checks that a callback is non-null after `new HttpConnectionMgr()`, which probably reaches `activateValidation`. So it would pass whether the callback accepts everything or nothing. I'll make the lambda return `sslPolicyErrors == SslPolicyErrors.None`, so the framework's own chain, name and availability verdict decides. I'll also rewrite the doc comment to say that only certificates passing the standard checks are accepted.

In the test I'll invoke the registered callback directly, passing null for sender, certificate and chain, since the lambda only reads the policy errors. It should return true for `SslPolicyErrors.None` and false for `RemoteCertificateChainErrors`. The test clears the callback to null first, so only one delegate is attached. That matters because with `+=` a multicast invocation returns the last delegate's result.